The owner-drawn list box code is hard to read. The item-number brush is wrapped in a using block through a second local alias that is never used. Format takes an oddly named, underscore-prefixed parameter and calls ToString on a value that is already a string. I want this tidied for readability, in line with the cleanups in the sibling controls, with rendering and Format output unchanged.

When an item's EventType is non-zero, the draw routine declares a local brush, assigns it the result of setting TitleBrush to a new SolidBrush, and only ever uses TitleBrush inside the block. The local exists only to satisfy the using syntax. A using statement can take the assignment expression directly, and the brush disposed at the end of the block is the same object either way. TitleBrush still refers to a disposed brush afterward, exactly as it does now. The draw call and its coordinates stay as they are.

For Format, I rename _Num to num and return num directly instead of num.ToString(). On a string that call only returns the same value, so nothing changes. The length bands stay the same: under 2 gets three zeros, 2 gets two, 3 gets one, and 4 or more passes through. An empty string still gives "000", and null still throws on the Length access. Format is public, so I should check whether any caller passes the argument by name, because the rename would break it. Tests should pin "7", "42", "123", "1234" and "" to "0007", "0042", "0123", "1234" and "000", and check that null throws. The matching renames in the sibling files, such as DrawDisabledItems and SetCurvedRegion, follow the same intent.